The form-driving tests run directly on whatever thread the test runner hands them. The program's default form instances are per thread, so a test can end up with forms that are not the ones it set up or that the app uses. Every test should drive the forms from one consistent UI thread, and failures should still surface normally.

Today each test calls Fresh, Open and then clicks buttons and reads controls on the test runner's thread. VB default form instances live per thread. When runners use different threads, a later test can get a separate set of forms, and none of them match the single UI thread the real program has. The fix I want is one long-lived thread that owns all the forms. It is STA, as WinForms expects, and marked as a background thread so it never holds the test process open. A BlockingCollection of Action feeds it, and it runs each job in turn.

OnUi queues the body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo. That way xunit assertion failures keep their original stack instead of coming out wrapped. The Finally block sets the event, so a throwing body cannot hang the caller. Every test body in ScanTests, ProfileTests and CloseTests then has to be wrapped in OnUi. The xdotool search also gains --onlyvisible.